VerticalDirectionModifier2D does not compile: both native invocation wrappers, the OnTriggerEnter2D wrapper and the constructor, pass the exception slot to IL2CPP.il2cpp_runtime_invoke with the wrong parameter modifier. The file needs to build cleanly against the current interop signature so the component can be used.

Both wrappers call IL2CPP.il2cpp_runtime_invoke with the method info pointer, the native object pointer from Il2CppObjectBaseToPtrNotNull, and the argument array cast to void**. The last argument is the local zero, passed by ref, and afterwards Il2CppException.RaiseExceptionIfNecessary(zero) checks it. The compiler rejects ref here, which probably means the binding now declares that parameter as out. Native code writes the exception pointer into it, and nothing needs to go in. So I change ref to out at both call sites. I am not wrapping the call or changing the binding, because other callers probably rely on the current signature. The zero = IntPtr.Zero initialization can stay; it is harmless with out. The other generated wrappers elsewhere may have the same mismatch and still need a look. The test to pin down is that the project compiles. Beyond that, the constructor and a trigger event should still run, and a native exception should still surface through RaiseExceptionIfNecessary.